The dialogs file in the BimlFlex Excel add-in no longer builds. Its message dialogs (the clone error, the "Select Columns Sheet" and "Select Range" warnings, and the integration key success message) pass a single-button choice to ModernConfirmationDialog as ConfirmationDialogButton.Ok. The button enum now spells that member OK, which the newer dialog code already uses. The file should compile against the current dialogs library. These messages should still appear with the same text, titles and one acknowledging button, so that users keep getting the same feedback.

Today every informational popup in this file builds a ModernConfirmationDialog and passes ConfirmationDialogButton.Ok as its last argument. Two constructor shapes are in use. The clone error and the business key success message pass false, two nulls and the label "OK", and set TitleImage to the icon32_BimlFlex resource. The sheet and range checks pass two nulls and the label "Close". In every case only the enum member name is at issue.

The cause is a naming mismatch with the Ixvatro dialogs library. The new shared DialogHelper.ShowMessage already calls ConfirmationDialogButton.OK, and it is meant to compile. So the enum member is probably OK, and the older references in this file to Ok are what break the build. I could route these call sites through DialogHelper.ShowMessage instead, since it has the same title-image pattern. But the sheet and range dialogs use the other overload with a "Close" label and no title image, so moving them would change what users see. The narrowest fix is to correct the member name at each call site. The strings, labels and surrounding logic stay exactly as they are.

I need to catch every occurrence in this file: the clone error path, both sheet checks in the selection validation, the range intersection check, and the success message after adding the integration key rows. Other files in the add-in probably reference ConfirmationDialogButton.Ok too and would fail the same way. I'll search the whole solution for that spelling rather than assume this is the only place. I'm leaving the existing "succesfully" typo in the success message untouched, because this change is only about the enum name.

For verification, the main check is that the project builds. Beyond that, a quick manual pass should trigger each dialog. That means running with no active worksheet, running on a sheet other than Columns, making a selection outside the table, and completing a successful key creation. Each dialog should show its original message, its title, and a single button labelled as before.